In the Crown Duty finance patch, the variable that sums the policy's income across kingdom settlements is called `explainedNumber`. That name suggests an ExplainedNumber object, but it is a plain float. It should be renamed to say what it holds, so readers aren't misled. Behaviour must not change.

The patch returns early unless the kingdom has `DefaultPolicies.CrownDuty` active. It then loops over `kingdom.Settlements` and adds each positive per-settlement `income` to a float. If the total is above zero, it adds one entry to `goldChange`, labelled with the policy's name. The float is called `explainedNumber`, even though the real explained number here is `goldChange`. Someone skimming could easily think they are the same thing or that one wraps the other. I'll rename it `crownDutyIncome` so it reads as the Crown Duty total.

Only the declaration, the accumulation, the `> 0` guard and the argument to `goldChange.Add` use it, so that is everything that changes. The logic stays the same: the same checks, the same single entry, and nothing added when the total is zero or less. No new test is needed. Any existing check that Crown Duty adds exactly one positive entry should keep passing.